On the athletes custom-report screen, a report saved for one gender reopens with both gender tiles unchecked, and saving with both or neither checked keeps the old gender. Reopening shows the wrong state, and users cannot get back to both genders.

Right now, Load only unchecks the opposite tile when Report.Gender is "M" or "F". It never checks the matching one. So how the tiles look depends on their starting state rather than on the report. Save writes Report.Gender only when exactly one tile is checked. With both or neither, the earlier value stays. So once a report is limited to one gender, the form can't return it to both, and what the user sees doesn't match what gets saved. I'll make Load check the matching tile and leave both unchecked when no gender is set. Save gets an Else branch that clears Gender to "", meaning both genders.

The score sheet, performance list and results customizing forms share the same logic and are changing alongside. Whether any other form copies this pattern still needs a look. One edge case is a gender value other than "M" or "F": Load shows no tile checked, and Save then clears the gender to "". A test should open a girls-only report and confirm Female is ticked. Then it should untick Female, save, and check that both genders print.